When a PIREP is loaded onto a map that has already drawn a live flown track, the map should start clean. The old track and its bounding box should be gone, but the map should still know it is showing a PIREP. Each airport label should sit on its own marker. Stale state here shows a mixed-up route and mispositioned labels.

PlayerLayers takes position updates through Telemetry_OnPositionUpdate, which build up the playerPositionLayer and FlownRouteBoundingBox. It also has LoadPirep for drawing a flight plan. I still need to check how LoadPirep resets state. My guess is that a reset which clears the flown track also clears HasPirep, or that it skips the bounding box. I also need to check how the hover labels (the "MouseOverFeature" attached to each FlightPlanPoints marker) get their coordinates, because they could end up away from the marker they belong to. The fix should clear the track and the bounding box first, then set HasPirep, so the clearing step cannot undo the flag. Each label should take its point from its own marker and not be computed separately.

The regression test should feed three positions, near Heathrow and heading east, then load an EGLL–EDDF plan. It should then check four things: HasPirep is true, the position layer is empty, FlownRouteBoundingBox is null, and there are exactly two markers. It should also check that each marker's MouseOverFeature has the same Point as the marker. That last check catches a label being placed anywhere else.